Two bugs show up in play. When a character swaps instruments or picks up an item, sometimes the wrong object gets its scale reset, so the new guitar or item can spawn at the wrong size. And when the final-hit sequence releases the characters locked in it, dead characters can be killed and respawned more than once, which also inflates the kill count. Both should behave correctly every time.

In the instrument spawn code I reset `instrument_pos.GetChild(0).localScale`. This assumes the freshly instantiated object is child 0. But Destroy is deferred to the end of the frame, so if the previous instrument or item is still a child of `instrument_pos`, index 0 can be the old object. Then the old one gets rescaled and the new one keeps whatever scale it inherited. The existing comment only half admits this. The item path has the same problem. I already hold the `instrument` reference that Instantiate returns, so I set `instrument.transform.localScale` directly. That removes any dependence on child order. I could use DestroyImmediate or search the children, but those are more invasive and still fragile.

In the final-hit release loop, every iteration over `i` unlocks one character and then runs a nested foreach over all of `charactersInFinal`, calling KillAndRespawn and incrementing `kills` for each one with `life <= 0f`. So a dead character is handled once per outer iteration, which gives repeated respawns and a `kills` count multiplied by the list size. I should check only `charactersInFinal[i]`.

A test should assert that the new child has unit scale while an old instrument is pending destruction. It should also check that N dead characters produce exactly N kills and one respawn each.